When this guild cross-server panel switches into the state that shows the "design_CrossServer_9" and "design_CrossServer_10" messages, the status labels do not reliably end up showing those messages. They should stay visible and correct, with both match buttons hidden.

This method stops any running timer. It sets m_state1 and m_state2 to the two localized messages and places m_state1 at a fixed local position. Further down it activates transform2. Only then does it call CancelMatch and hide m_CancelMatch and m_StartMatch. The comment there says CancelMatch shows the start button again. That makes me think CancelMatch is a general reset of the match UI, and it probably also rewrites the status labels or hides their container. Because it runs after the texts are set, anything it resets there wins over the messages I just wrote.

The simplest fix is to call CancelMatch right after the timer cleanup, before any of the state setup. I then explicitly activate m_state1's parent object in case the reset hid it. The two button hides stay at the end, and I update the comment so it points at the earlier call. I could instead strip the label handling out of CancelMatch, but other callers probably rely on that reset, so I'd rather not. I should still check what CancelMatch touches, to confirm it doesn't undo the transform2 activation or the label position. A test should drive the panel into this state and assert three things: both texts show the localized messages, the label container is active, and neither button is visible.